When a player clicks a chat message such as a room invitation, nothing happens. The chat SDK's click reaches the game, but it never reaches the chat's onMessageClick listeners, so the invitation is never joined. A clicked message should reach every listener, on phones and on PC.

IChat declares a public event, onMessageClick, that takes the clicked message's text. In C# an event can only be raised from inside the class that declares it. The new ChatCallBack MonoBehaviour receives onMessageClick from the SDK through UnitySendMessage, but it cannot fire Player.Me.chat's event. Subclasses cannot fire it either, because the event is declared in the base class. The cleanest fix is a public OnMessageClick(string) on IChat that raises the event when it has subscribers, with a null check so that nothing fails if no one listens. I could instead have every platform Chat class expose its own raiser, but that repeats the same code three times. ChatCallBack can then call it after checking Player.Me and its chat for null.

Other pieces go with this. CreateChat needs to return the PC Chat on the Windows and macOS platforms. The test harness needs to add ChatCallBack to the GameMain object. A test should send onMessageClick to that object and check that a subscriber receives exactly the same text.